The reward preview in QuestPanel, which lists what the player unlocks at the next level, is hard to read. Its local variables are named after the config lookups that return them (configByLevel, configByTypeA, nextNameGunpicGunUnlock), not after what they hold, so it takes effort to see which value is the next level's data and which is a boost's price. I want names that say what each value means, with the panel behaving exactly as it does now. That means the same rewards in the same order and the same rank-name text.

This method builds the list of rewards for the next level. It asks the item config for the next gun picture and shows it unless the name is empty or the item is already in unlockinventory. It shows armor when level + 1 equals Default_LevelGetArmor. It then loads the LevelUpgradeData for level + 1 and, if that exists, shows several things in turn. A boost appears when it has an icon name and a non-zero boostNum, with its notice text taken from the payment record when there is one and "unlock" otherwise. After that come payMoney and gameMoney. Last, it sets lbNameRank, adding a numeric suffix once level + 1 is past maxLevelConfig.

The logic is fine. The names are the trouble. "configByLevel" and "configByTypeA" just repeat the method names GetConfigByLevel and GetConfigByTypeA. "nextNameGunpicGunUnlock" is a run-on copy of its getter. I'll rename them to nextLevelData, boostPrice and nextGunPic, which say what each one is in this context: the data for the level being previewed, the shop record for that level's boost, and the picture of the next gun. I'll keep indexRewardControl, typeItem and textNotice, because their names already fit their use. The record field names stay as they are, since they belong to other types.

I could pull each reward branch into a helper or turn the sequence into a loop over reward kinds. That would change structure that works, and a reviewer couldn't confirm at a glance that behavior is preserved. A pure rename is easy to review. The same pass in ZombieRecord.ParseData, where arr becomes parts, follows the same idea.

One change is more than a rename: I'm dropping the (int) cast on idNameRank in both calls to EffectPaths.GetString. Before I do, I need to check the declared type of idNameRank and the overloads of GetString. If the field is int, or a type that converts implicitly to int, the same overload is chosen and the result is the same. If it's a type without an implicit conversion, or if another GetString overload would match better, the build breaks or the text lookup changes. Because I haven't checked idText in the same way, I'll leave its cast as it is.

The edge cases are the ones the method already handles, and I mean to keep all of them. An empty gun name or an owned item shows no gun. A null nextLevelData skips the boost, money and rank section entirely. A null boostPrice leaves the notice as "unlock". A level past maxLevelConfig gets the difference added as a suffix, so with a max of 50 and a next level of 53 the name ends in 3. Since each branch increments indexRewardControl, the rewards keep the order gun, armor, boost, pay money, game money. The placeholder stays visible only when no reward is shown.

A test should pin down that behavior, not the names. For a level with a boost, both kinds of money and a next gun, it should check that the slots fill in that order with the right icons and amounts. It should check that an owned gun is skipped, that a missing payment record gives "unlock", and that the rank label matches the text from before the change, both at and past maxLevelConfig. That last case matters most because of the cast, so it's the one I most want covered.